When the triple-touch detector looks for pieces, it tries the same three touches more than once, including triples that reuse one touch. After a piece is recognized, that piece's touches are still sitting in the collected list when the next piece is reported. Each unique triple should be tried once, and each report should carry only its own touches.

Right now the outer loop over i starts the middle loop at a fixed j = 1 and the inner loop at a fixed k = 2. As a result, t1, t2 and t3 can be the same touch, and several permutations of a real triple are tried. The usedTouches check does not exclude a touch paired with itself, so the same triangle can be tested many times in different orders. I will start j at i + 1 and k at j + 1, so that only strictly increasing index triples are visited, each combination exactly once. The greedy acceptance is then driven by index order. The sibling detectors need the same loop fix.

Separately, returnDetectionTouches keeps growing across recognitions, because only dTmp and angleTmp are reset. I will clear it alongside them. The similar lists in the other detectors also need to be cleared after callOnPieceRecognized.

A test should check two things. With fewer than three touches, nothing should be tried. With two pieces on screen, each reported list should hold exactly its own three touches.